In the out-of-position management page's query-building code, several local strings are all called `str`. One holds the escaped list of dimission types, one holds the escaped list of reason ids, and one holds the extra SELECT column list for the original position. The shared name makes it hard to tell which value goes into which part of the SQL and hard to review the filtering logic. Please give each of these locals a name that says what it holds. The generated SQL and the page behaviour must stay exactly the same.

The filter-building code checks `findType[3]`. When it is not empty, it escapes the value with `EscapeSql`, turns CRLF separators into `','`, and appends a `DimissionType in (...)` clause. The `findType[4]` branch does the same for `HECD.id`, except that it splits on commas. Both branches put the result into a block-local called `str`. Further down, the method that adds the original position columns uses a third `str`. That one holds the formatted column list, including the localized alias from `HRResource.GetResource`, and it gets inserted right after `SELECT` in `m_sql`. The compiler accepts this because each `str` lives in its own scope. A reader, though, cannot tell a filter value from a column fragment without tracing each one.

I want a pure rename: `dimissionTypes`, `reasonIds` and `positionColumns`. I choose not to pull the two IN-clause branches into a shared helper, even though they look alike. They split on different separators, one on CRLF and one on commas, and a shared helper would hide that difference and add risk with little gain. Renaming keeps every string literal, every `Replace` argument and the `Insert` offset of `IndexOf("SELECT") + 7` exactly as they are. The output SQL should therefore match byte for byte.

The only other change is updating each use of the variable within its own scope. That means the two `strb.Append` calls and the `m_sql.Insert` call that builds `tmpSQLOrg`. I need to check that none of the new names clashes with an existing local or field in those methods. If there is a test, it should show that the filter string and `tmpSQLOrg` are the same as before for sample inputs. The inputs should include multi-line dimission types and comma-separated reason ids.